The test harness names the player's game object after one specific skin, "Chops", in the scene field, the object name, and the screen output. That misleads anyone who reads or writes tests. The harness should use a neutral "character" name throughout so tests describe the role, not the skin.

GameScene builds the player object with Make("Chops", ...) and exposes it as the public field chops. Its components are fetched through it: Animator, MainCharHandler, MainCharAnim, ScoreHandler, SpawnObjects, ELHHandler. In this base class, the Main property and the Throw helper both reach it through scene.chops. The Chops name is a skin detail that has leaked into the test API. I am renaming the field to character and the object to "Character". The animator state names, such as ChopsClosed, stay as they are, because they are clip names in the game data.

Since the field is public and readonly, every reader has to move together. Here that means Main, the GetComponent<SpawnObjects> lookup in Throw, and the SendMessage("OnCollisionEnter2D") call. RuleTests has a direct scene.chops use that needs updating too. Tests that look up the object by name through State and Audio must switch to "Character". The screen summary key also changes from chops= to clip=, so JobTests assertions on the screen text need updating. The tests themselves pin down the rename: they still find the object under the new name, and they still see the same animator states and audio clips.